In the GridEX control, the method that puts the current cell into edit mode is named just `a`. It shares that name with overloads such as `a(char)`. That makes call sites from keyboard, mouse, AutoEdit and EditMode paths hard to read and search. The method should have a descriptive name, with no change in behavior.

Many call sites in the GridEX partial files call `this.a(bool, char, bool)`: the F2 and F4 keys, Alt+Down, typed characters, mouse clicks, the AutoEdit setter, the EditMode setter, CurrentCellDroppedDown, and the path that runs after a new record is handled. Every one of them is starting a cell edit. The name `a` is also used by `a(char)` in the key-press handler, so you can only tell which method a call hits by reading the argument types. I'll rename the three-argument overload to `StartCellEdit` and update every caller in every partial file. A wrapper next to the old name would leave `a` in place and keep the ambiguity.

The parameter order, the `'\0'` sentinel and the arguments at each site stay the same, so behavior shouldn't change. The other `a` overloads stay as they are. I still need to search the whole project for remaining calls, including through reflection or derived types. No new test is needed. The existing edit-start tests (F2, typing a character, clicking the current cell with AutoEdit) should pass unchanged.